The code that builds the schedule summary for a rule uses a local string called onDebug to collect the selected weekdays ("Mon", "Tue", and so on). That string has nothing to do with debugging. It is the comma-separated day list that ends up in brackets in the result text. The misleading name makes the method harder to read and invites someone to strip it out as leftover diagnostics. It should have a name that says what it holds. The produced text must stay exactly the same.

When mRule.UseWeekSchedule is true, the method builds a string by checking each ScheduleOn flag from Monday to Sunday. For each day that is on, it adds a comma if the string is already non-empty, then adds the three-letter day name. It then appends "; [" plus that string plus "]" to result. The local holding the list is named onDebug. That suggests diagnostic output, but the value is real, user-facing schedule text. The name is simply wrong, and a maintainer could reasonably take it for scaffolding to delete.

The fix is a pure rename to weekDays, applied to every declaration and use inside that block. The variable is scoped to the if block, so nothing outside can refer to it and no other code has to change. I am deliberately not restructuring the logic, for example into a list joined with commas. The seven near-identical blocks invite that, but it would widen the change beyond the naming problem. It would also make it harder to confirm that the day order, the comma handling and the bracket format are byte-for-byte unchanged. The else branch stays as it is.

Behavior must not change at all. If no day flags are set, the result still gets "; []". Day order stays Monday first through Sunday last, with commas only between entries. A test should pin a few cases of the formatted output: a single day, several days that are not next to each other, all seven days, and none. That way any later refactor of this block is guarded.